The backup and restore manager in the agent service's task management no longer fits the shared entities and enums it uses. It still refers to the old server type values, the old RSP instance entity and collection, an audit type and a backup type member that are not current, and an unqualified remote-exception name. It needs to build again and keep its present behaviour under the current names. HANA connections and RSP instances must still be offered for backup, SQL Server full backups must still include the files step, and HANA instance backups must still use the connection's system data accesser.

The manager builds its list of backup targets by walking every B1 connection. It adds the connection itself when its server type is the one that allows instance-level backup. It then adds each B1 instance and each RSP info entity hanging off the connection. When it builds step lists, the files-backup step is added only when full backup is enabled and the connection's server type is the plain SQL Server one. It uses a separate system data accesser only for an instance backup on a connection entity of the instance-capable type. Every public entry point turns a broken connection into remote exception code 47 carrying the database name, and other failures into fixed codes such as 91, 92, 93 and 94.

None of that logic is wrong. The problem is naming. The code still uses DbServerType.Aws and DbServerType.Normal, BELTARIAInfoEntity, conn.BELTARIAInstances, AuditType.System and BackupType.DatabaseInstanceBackup. The server types are now HANA and MSSQL, the RSP entity is RSPInfoEntity on conn.RSPInstances, and the instance backup member is BackupType.Instance. For the audit entries on start and stop, AuditType.Information is what I mean to log. The mapping is one to one: Aws becomes HANA, because that is the connection-level instance backup case, and Normal becomes MSSQL, because file backup only makes sense on SQL Server. I should check that no other call in this file relies on the old names.

The remote exception needs care. Inside namespace BELTARIA.Agent.Service.Business.TaskManagement, the bare name Services.RemoteException is resolved by walking outward through the enclosing namespaces. The exception lives in BELTARIA.Agent.Services, which the new service files import. If something named Services sits closer in that chain, the short name could bind to it. Writing Agent.Services.RemoteException binds through BELTARIA.Agent and avoids that. The other option is a using directive plus the bare RemoteException, but that could clash with another type of the same name that is already imported, so I qualify at each throw and at the catch that rethrows. The codes and arguments stay exactly as they are.

The edge cases come from how the conditions read. The HANA check in the instance-backup path requires both that the entity is a B1ConnectionEntity and that the backup type is Instance. A HANA company database, or a differential backup on a HANA connection, still goes through the entity-bound accesser. The scheduled instance-backup parameters must also carry BackupType.Instance, or that branch never triggers. The full-backup path dereferences conn after looking it up. Renaming does not change that flow, and I leave it as it is. Two comments in this file still say "Aws connection" and "Normal server". The code no longer uses those names, so I will probably reword them so they do not mislead.

Outside this file, the enums and entities must actually expose HANA, MSSQL, Instance, Information, RSPInfoEntity and RSPInstances. UpdateRSPDBBackupStrategy changes its parameter type to RSPInfoEntity, so its callers, probably the WCF service layer, need a look to see that they pass the new type.

Tests should pin down several things. The backup target list includes a HANA connection itself but not an MSSQL one, and always includes its B1 and RSP instances. A full backup on MSSQL gets FilesBackup while HANA does not. Instance backups are scheduled with BackupType.Instance and take the system accesser path on a HANA connection. An InvalidConnectionException still surfaces as code 47 with the database name, and the fixed codes for each method are unchanged.